Setting a band's HeaderPlacement to FixedOnBottom has no real effect: the grid still draws that band's headers in among the rows, as if they simply repeated on each break. Only FixedOnTop keeps headers out of the scrolling rows. FixedOnBottom should mirror FixedOnTop. The headers of the bands in view should stack at the bottom of the rows area, the last one ending at the region's bottom edge. Rows should scroll above them and be cut off where the headers begin. The OncePerRowIsland placement is being retired as well, so the remaining placements need to keep behaving as before.

Right now the layout code treats one placement as fixed. The method that decides whether a row gets band headers above it returns false at its first check only for FixedOnTop. A FixedOnBottom band drops through to the repeat-on-break rule, so its headers appear inline. In the row layout, the single fixed-headers extent from GetFixedHeadersExtent serves two purposes. It pushes every visible row down, through each AttachedHeadersRow chain, and it is the amount subtracted from scrollBottom when clipping. That is right only while every fixed header sits on top.

My first step is to make the inline-header check ask the view style through BandHasFixedHeaders, which will accept both fixed placements. That way a FixedOnBottom band never gets headers inside the rows. With OncePerRowIsland gone from the enum, the remaining island case is OncePerGroupedRowIsland. Its condition loses the OncePerRowIsland branch: a first row without a previous sibling whose parent is not a group-by row. Every other non-fixed placement keeps the break rule.

In the layout itself I need the extent split into top and bottom parts, so GetFixedHeadersExtent gains a flag that picks bands by placement. I could shift the rows by the bottom headers and fix things up later, but keeping the two sides apart is simpler. The check that leaves out a row whose band's headers would reach the bottom must count both parts together, since both eat into the same space. The clip still uses the full fixedHeaders amount. The downward shift uses only headersOnTop. The fixed-bottom rows start at scrollBottom minus the full fixed extent plus headersOnTop, which leaves the bottom headers below them. I need to confirm that fixedHeaders, computed earlier, really covers both sides. The header UI code must also draw FixedOnBottom bands from the region's ClippedExtent minus the bottom extent, stacking downward. Under multi-row tiers they share one line, matching how the extent is computed.

Edge cases worth thinking about: a mix of top and bottom bands, where each side must count only its own headers. Rows fixed at the bottom, which must stay above the bottom headers. Multi-row tiers, where any non-empty set of bands costs GetFixedHeaderHeight. HasFixedHeaders on the top band now also covers bottom placement, so callers of it probably need a look.

The test should use a small expanded grid, scrolled by one, with FixedOnBottom. It should check that exactly the Id and OrderId headers appear, stacked, the second ending at the bottom of the row area. The first visible row should start at the area's top. The last row's clipped bottom should meet the first header's top. The existing test part that exercised OncePerRowIsland has to go.